The end-to-end game tests drive real runs through the UI, but two player-facing flows have no coverage. The first is levelling up from run XP: the level-up popup, the leaderboard statistic, and the level's reward box. The second is the daily quest list: a catch finishing a quest, collecting the item and list rewards, and the list renewing when its timer expires. Regressions in either would reach players unnoticed. I want tests that play these flows from a saved state, the way a player would, and check what the player sees and what they receive.

The existing tests in this class start the game from a tailored save, play runs through helpers such as CatchFish and EndRun, and then assert on services and on shown views. The last test checks fishground and ship state after a run. Nothing yet checks what a run does to player progression or to timed quests. Those are the two things a run mainly feeds, so I want one test for each.

For the level-up test, I seed the player at 1399 XP, one short of level 8, which starts at 1400. Then I catch one fish on spot 100 and end the run. The XP is only granted when the summary is confirmed, so the assertions come after EndRun. I check that the LevelUpPopupView is shown, that PlayerLevel is 8 and that NewLevelText reads "8". I also check that the "BestFisherman" statistic in the PlayFab session equals the player's XP, because that is the leaderboard the XP is meant to feed. Clicking GetRewardButton should open an OpenBoxPopupView. I take the SC balance before the click, and the gain should fall between 50 and 100. A range is the right assertion because the box contents are probably randomised, and an exact amount would make the test flaky.

For the daily quest test, I seed a single DAILY_QUEST list holding one FISH_COUNT item at 4 of 5. The item reward is 50 SC and the list reward is gacha box 9002. A DAILY_QUEST timer ends ten hours from now, so the list doesn't renew during the run. The player also gets 1400 XP, probably so that level gating doesn't hide the quests. One catch should move the list to REWARD_PENDING. From there I go through the bottom bar's TimedQuestsButton and take the second TimedQuestListView. I'm assuming daily is at index 1 in that screen, which still needs a look. Collecting the item should add exactly 50 SC. Collecting the list should set it to COMPLETE and show the box popup. After that I force the timer's EndTimestamp to now and run two frames. The service should then hold a different list object in OPEN state, and a DAILY_QUEST timer should exist again. I compare the lists by reference and don't inspect their contents, because the renewed quests are probably random.

Both tests depend on CatchFish catching an ordinary fish. Today its default pick is the first fish of the level, and that can be the spot's boss. A boss catch probably follows its own flow, which would get in the way of these assertions or change the XP awarded. The caller could pass a pick lambda every time, but a non-boss default matches what "catch a fish" means in most tests. So I'm changing the default in the helper to skip the fish whose definition id is the spot's BossFishId, and updating its summary to say so. Tests that want the boss can still pass a pick.

There are a few edge cases to watch. The level popup may only appear once any summary popups are gone, so I read it with Shown right after EndRun. The quest screen re-creates its views after a collect, so I look up the list view again before clicking its CollectButton and don't reuse the stale reference. I build the timer from System.DateTime.Now.ToBinary(), which probably matches how the timer service stores its timestamps. That deserves a check.

What these tests pin down is that crossing a threshold raises the level exactly once and its reward gets paid out, that the leaderboard follows the XP, that one catch completes a counting quest and both reward tiers pay out, and that an expired daily timer replaces the list and starts a new timer.